The phone-interface report queries (the daily sales summary, the customer breakdown in GetDaySaleBTypeList, and the related lookups) get their database helper and their bill-type filter through intermediary holder classes. Those holders have unclear names and differ from file to file, which makes it hard to tell which database a query runs against or which filter is applied. These queries should get their helper from the project's central SQL database manager, using the same database name as now. They should get the bill-type filter from the class's own bill-type report method. The SQL text and results should stay the same.

In this class every query is run through SingletonHolder022.ExecuteDataSet. The helper passed to it comes from InstanceHolder1363.GetDbHelper, called with the database name read off the request object by SingletonHolder1074.GetValue. The bill-type restriction comes from Token146.GetFilter(this, dbName). If that string is not empty, it is folded into the where clause through SingletonHolder28.AppendCondition. Both lookups sit behind a holder whose name says nothing about what it does. The sibling classes call the same sort of holder under different member names: GetFilterValue, Resolve and Check. That means nobody can read one file and know that all of them use the same connection source and the same filter.

What I want is for each call site to say directly where things come from. The connection helper should come from DBUtility.DBManager.SQLDBManger.getDbHelper, and the bill-type filter from this.GetBusinessReportByBillTypes. Token146 receives `this` as its first argument, so it probably just calls back into that instance method anyway. Calling it on the instance makes that plain, and a subclass that overrides it is still respected. I still need to confirm that GetBusinessReportByBillTypes is visible from this class and takes the database name as a string.

I will write the manager's full namespace at each call instead of adding a using directive. This file already lives in DBUtility.PhoneInterface, and short names like SingletonHolder022 resolve here from somewhere else. The full name rules out any clash or ambiguity, and a reader can find it with a simple search. I am not wrapping the new calls in a local helper either. The aim is to remove indirection, not move it somewhere new.

Everything else in these methods should stay as it is. The argument passed to getDbHelper is the same SingletonHolder1074.GetValue(model) or GetValue(back) as before. The table index passed to Tables[...] still comes from the same IntConstants lookups. The empty-filter test, (string.IsNullOrEmpty(filter) ? 1 : 0) compared against an IntConstants value, keeps its exact form, so a null or empty filter is handled as before. The one thing I still need to check is that SQLDBManger.getDbHelper behaves like the old lookup for a database name it does not know, whether it throws or hands back a default helper. If it does something different, an error that used to show up one way would start showing up another way.

This class can't be changed on its own. The same swap has to happen in the sibling PhoneInterface classes. In one of them the holders are reached through a Support prefix, and there a full-name call works just as well. Those classes reach the filter through GetFilterValue, Resolve and Check, and each of those should become GetBusinessReportByBillTypes. Their GetDbHelper calls, including the ones that take a plain dbName or DBName parameter, should move to getDbHelper too. After that I will search for any remaining uses of InstanceHolder1363 and Token146. If none are left, those holders can be looked at for removal separately.

A test should run GetDaySaleBTypeList and the summary query against a known database name. It should check that the SQL sent to the helper is character-for-character the same as before, once with an empty bill-type filter and once with a non-empty one, so that the condition is appended only in the second case. It should also check that the helper returned is the one the manager gives for that name, and that the expected table index is read from the result set.